The computed size of the TxPDO input extension for alias devices is wrong. It only sums alias devices marked as inputs, using their raw Size. The byte count should instead come from each alias device's data type bit size as a hardware input, so the Rx/Tx safety byte budget is checked correctly.

Right now TxpdoInExtByteSize filters mTsc.SafetyAliasDevices to those with Direction == IoDirection.In. It adds up alias.Size, then rounds the bits up to whole bytes with +7 and /8. That count depends on a Size field and a direction flag. Neither necessarily matches what the alias contributes to the hardware-input extension. The data type is the real source of the bit width, and DataType.GetBitSize with DataTypeConversionTarget.HardwareInputT gives the width as the target sees it. So I drop the direction filter, sum that bit size over all alias devices, and keep the rounding as it is.

I'm not introducing a new helper here, because the expression is used once. The conversion target has to be the hardware-input one, not another target. Another place also moves from IsInput to a Direction check, so I should look over direction handling for consistency. A test should cover aliases whose sizes add up to a non-multiple of 8 bits, and a mix of alias directions. It should check the resulting byte count against availByteRxSafe.